Several shared constant groups carry placeholder numbers that do not match what the game code and the server expect. The bit masks in Common count 0 to 4 instead of being powers of two. The exchange-box conversion types, the welfare-page activity types, the ConstData ids for the main and build version, and the pet-icon atlas type are all off as well. As a result, skill flag tests, shop exchange, the activity pages, the version reported at SDK login and pet lock icons quietly take the wrong branch. Each constant should hold the value its callers actually compare against.

Right now every group in this file is numbered in declaration order from zero. In Common, _BIT7, _BIT2, _BIT3, _BIT0 and _BIT1 are 0 through 4. ConvertDiamond and ConvertTicket are 0 and 1. The ActivityCompleteConfigFactory ids run from 0 to 26. ConstDataEnum is 0 and 1, and PictureType.PetIcon is 0. None of these are real values. They are positions, and any code that masks or compares with them gets the wrong answer.

The bit masks show this most clearly. MiracleMainCharacterSkillController tests attType & 4, and MiracleSkillLogic tests attType & _BIT2 under the same condition, so _BIT2 has to be 4. Each name then takes its own power of two: _BIT0 is 1, _BIT1 is 2, _BIT3 is 8 and _BIT7 is 128. With the current values, _BIT7 is 0 and masks away everything. The ConvertType values follow the exchange-box types in MiracleAllShopData, where coin is 1, cyanite 2 and ticket 3. So diamond, which I take to be the cyanite box, becomes 2 and ticket becomes 3. SDKController.SendSDKInfoLogin reads the version minor and major from ConstData 158 and 159, so Main_Version and Build_Version take those ids. PetIcon becomes 1, because atlasType 1 is what shows the pet lock. The ItemAtlasType enum on the Proto side is being corrected to give PET the value 1 in the same pass, so the two agree.

For the activity ids, I could type in the literal numbers that the welfare page switch over ActivityComment.actTemplate uses. Its comments give 16 to 29. But each page matches the Proto.ActivityType member with the same number, so I define each constant as a cast of that member. That keeps one source of truth: if the proto is regenerated, these ids follow it and do not drift. The catch is that I cast each member to uint, so the value is unsigned. I make the constants uint rather than cast again to int, because that matches the type of the field they are compared against. I still need to check that actTemplate and the other callers really are uint.

That type change is the main risk. Every place that uses these constants needs a look: switch labels, comparisons with int fields, dictionary keys, and methods that take int. Some may now fail to compile, and some may need an explicit conversion. For the other groups only the values move and the types stay int or enum. Even so, anything that used a constant as an array index or persisted it needs checking. PetIcon, for example, used to be 0 and may have indexed a table. I also document the reason for each number next to the group, so the next person can see where it came from.

This work sits beside matching fixes to the Proto enums (ItemAtlasType, ShopType, InstanceType) and to MiracleEnumType (ChatState, InstanceType, TaskClassEnum and others). Those files carry their own corrections. Here I only need to make sure I do not contradict them. The PetIcon and PET agreement is the one point where they touch.

A test should pin these values down. The five Common bits should be distinct powers of two, with _BIT2 equal to 4. ConvertDiamond should be 2 and ConvertTicket 3. Each ActivityCompleteConfigFactory id should equal the uint cast of its Proto.ActivityType member, and the welfare pages should land in the range the switch expects. ConstDataEnum should map to 158 and 159, and PetIcon to 1. A small check that the version string built at SDK login reads ConstData 158 and 159 would also help.